The download batching in PostItemSyncService stores its in-flight download tasks in a list named sectionProcess, which says nothing about what it holds. Rename it to reflect that it tracks downloads, so the throttling loop is easier to read. Behaviour must not change.

The loop walks itemsToDownload with a counter. While the task list holds batchCount or more entries, it waits 500 ms, drops completed tasks, and loops again. Otherwise it starts DownloadPostItemFileAsync for the next item. After the try, it awaits Task.WhenAll on the list, so a faulted download surfaces there rather than inside the try. The list is called sectionProcess, which reads like leftover wording from some other routine. I'll rename it downloadTasks, since it holds exactly the running download tasks. This fits the other identifier cleanups going on alongside it, such as CooldownGate's fields and the renamed HTTP client and response variables elsewhere.

This is purely a local rename, so the only risk is missing one of its uses. Those are the declaration, the Count check, RemoveAll, Add, and the WhenAll after the try. I'm not restructuring the polling loop, for example into SemaphoreSlim. That would change timing and error flow, which isn't the aim here. Existing tests covering the download path should pass untouched. Probably the only useful check is that a faulted download still propagates from the WhenAll await.